The deserialization nodes that derive from CachedNode all run the same three-step state machine, but each one names the step method and the ParseState2 values differently. Across classes the method is PostProcess, ToEntity or an unreadable name, and the states are StyleDefinition/EndOfDefinition, prk/prl/prm, BLOCK_0/1/2 and others. This makes the code hard to follow and review. We want one consistent method name and one consistent state vocabulary everywhere.

In ParsedBlockNode, the constructor calls PostProcess, and that override switches on Kind. StyleDefinition parses Body and moves to EndOfDefinition. EndOfDefinition resolves the ids through FindById and sets RootBlock. Completed is the only state that marks the node active. The other CachedNode subclasses do the same thing under different names, for example prk/prl/prm, Parse/Search/Inserted, Parse/Link/Done and Initial/Indexed. It looks like each pair of names is an alias for the same three positions. I'll collapse them into Unparsed, Parsed and Resolved, and rename the virtual method to Resolve on CachedNode and on every override. I'm not adding a new abstraction here. The state-handling bodies, whether a switch or EntityGroup's if-chain, already follow the same three steps, so a rename is enough, and behaviour should stay exactly as it is.

The risky part is that several old enum members may have held distinct numeric values. The enum definition, the base class and every caller of the old method names still need a look. Any leftover alias will fail to compile, which helps. A persisted or compared numeric Kind would not fail, though. The class docs that mention Completed, StyleDefinition or EndOfDefinition should be updated too. A test should build a ParsedBlockNode and check that Kind ends up Parsed after construction. It should then check that a second Resolve call fills RootBlock, and that IsActive is true only in Resolved.